The server-side user authentication class is hard to read and maintain. The authentication-server interface it implements, the keyboard-interactive interface it returns, and its nested channel-provider class all have meaningless names. Reading the password, public-key, GSSAPI, password-change and method-list steps means working out what each member does from its body. Comments also refer to these members by the same unclear names. I want every member and the nested class to have a name that says what it does, with identical behaviour, so the authentication flow can be followed and reviewed.

This class implements IUserAuthenticationServer explicitly, and every step has an opaque name. abhcq only reports isConnectionService. bebgd hands out a copy of methodNames so the partial-success trimming cannot be disturbed. jlbwf returns a channel provider when externalUser is set. eencp would create a keyboard-interactive handler but returns null. dyzua handles a password change. mnjcf checks a password. szpdm answers a public-key query and caches pendingKey and pendingUser. abhzb picks a GSSAPI mechanism from the kept Kerberos/NTLM bits. xvocl finishes GSSAPI authentication from a context pointer. sqfvu verifies a signed public-key request. Successful paths wrap the user in a nested kdaiu, which forwards calls to the module host. Nothing here is broken. The problem is readability: two comments even point readers at abhzb and sqfvu, which tells them nothing.

The need is naming, not behaviour, so I am renaming and changing no logic. One option the code invites is to keep the names and add doc comments to each member. But the comments that already mention abhzb and sqfvu show the drawback: readers still have to map cryptic names in their heads. Another option is adding well-named wrappers that call the old members, but that doubles the surface for no gain. A straight rename is cleaner. The new names follow the existing style: GetMethods, QueryPublicKey, AuthenticatePassword, AuthenticatePublicKey, CreateGssapiContext, AuthenticateGssapi, ChangePassword, GetChannelProvider, IsServiceSupported, CreateKeyboardInteractive, and AuthenticatedSession for the nested class.

The members are explicit interface implementations, so the interface declaration has to change in step, or nothing compiles. The return type of CreateKeyboardInteractive is the keyboard-interactive interface. Its type name and its members need meaningful names too: prompts, result, responses and reset. The caller that drives authentication holds a field of that type and calls its reset member, and it calls the method-list member on the authenticator. So it needs updating as well, and renaming that class and its overrides at the same time keeps the flow readable end to end. A neighbouring interface in the same declarations file also has opaque names and is worth renaming while I am there.

The compiler will catch every missed call or signature, because explicit implementations must match the interface exactly. It will not catch the comments. I need to fix the one that says the Kerberos/NTLM bits are read later by the GSSAPI member, and the one about caching the public-key verdict so the signed request can skip a second OnAuthenticationEvent call. The keyboard-interactive interface will gain a member named GetResult, and so will the base user-authentication class. They live on unrelated types, so nothing clashes, but I will make sure no class implements both. The nested class is internal, so anything else in the assembly that constructs it needs a search. I also need to check for anything that looks up these members by string name, such as reflection or logging, because the rename would change what it finds.

The nesting itself stays as it is. The explicit-implementation pattern stays, so none of these steps become public members of the class. All signatures keep their parameter types and out parameters. In CreateGssapiContext, selected still starts as null and the method still returns early when mechanisms is null. Only identifiers and comment text change.

Tests should show the rename changed nothing. A password login should still succeed and return a result wrapping the authenticated session. A public-key query followed by a signed request with the same key should still reuse the cached verdict. GSSAPI should still be offered only on Windows NT major version 5 or higher. Partial success should still trim the method list, while the copy returned earlier stays unchanged. Calls for a service other than the connection service should still get null or false.